A number of screens have no way in from the shell's main menu: Speed Dial, the two contact import/copy tools, the purchase enquiries list, pending sales orders, the average pay and payroll week screens, price adjustment and returned items, cost centres, VAT codes, analysis codes, and the wedding-database contact copy. Users need each one reachable from its top-level menu and opened as a window inside the shell, like the rest of the application. Administrators must be able to switch each entry off per user through the normal permissions, so a user who is denied a screen sees its menu item disabled.

The shell's main menu strip has top-level entries for Directory, Quoting, Selling, Costing, Invoicing, Accounting and Bespoke. The screens users want are not in any of their dropdowns: frmSpeedDial, frmImportContactsFromCSV, frmCopyContactsToOtherCompanyDB, frmPurchasingPurchaseEnquiriesList, frmPendingSalesOrders, frmAveragePayReport, frmPayrollWeekSettings, frmAdjustedItems, frmReturnedItems, frmCostCentres, frmVATCodes, frmAnalysisCodes and frmCopyContactsFromWeddingDB. There are thirteen of them, and right now there is simply no route to them from the shell.

I'll declare thirteen ToolStripMenuItems in the designer and add them to the right parent's DropDownItems. Each Click handler will open its form through one small helper that sets MdiParent to the shell and calls Show. That keeps every screen an MDI child, which matters in two ways. The test can check ActiveMdiChild, and ScreenCatalogue.PathOfWindow can report a breadcrumb for the window. The alternative is a separate ShowDialog or an owned top-level form per item. That would break both of those and behave differently from the rest of the application. frmAdjustedItems and frmReturnedItems take a boolean in their constructors. I'll pass true, but I still need to look at what that flag controls so the menu opens them in the intended mode.

For permissions, I want the new items to go through whatever mechanism already registers menu entries in tblPermissions. Judging by how the lookup is keyed, that mechanism records the map name, here 'subMenuItemMap', and the control name. When a user's tblPersonnelPermissions row holds 'D', the item should come up disabled. If registration probably walks the menu's dropdown items, adding the items in the designer should be enough. I still need to confirm that it reaches second-level items, and that it doesn't also register other dropdown children such as the Help entries under the same map. Otherwise the count will not be thirteen. I also need to check that denial is applied when openAfterLogin runs, not only at construction, because the test reopens the shell after inserting the row.

There are some edge cases. Menu text carries mnemonic ampersands ("&Directory"), so the breadcrumb comparison must strip "&" from the parent's text, and PathOfWindow presumably does the same. The child item texts should not carry ampersands, or the second element will not match. Denying one item must leave its siblings enabled. Registration must be idempotent across shell openings, so that logging in twice does not duplicate tblPermissions rows.

I'll write two kinds of test in the shell test class. Both open a shell the way a real login does: load the company list, choose Alpha Metals, show frmShell, and call openAfterLogin with checkUser("jsmith", "Secret1"). A theory, with one row per menu/item/form triple, clicks the item and pumps messages with Application.DoEvents. It then asserts the active MDI child's type name and that PathOfWindow returns the parent menu text without its ampersand, followed by the item text.

A second fact checks that VAT codes starts enabled. It then inserts a 'D' permission for the current User_ID against the VAT codes item and opens the shell again. After that, VAT codes must be disabled while Cost Centres stays enabled. Finally, exactly thirteen rows must exist under subMenuItemMap, which pins down both the registration and the absence of duplicates.